The main form keeps its device connection and the tree node last right-clicked as state shared by the whole class, not by each window. Opening the local-system Apax view or an Apax I/O module view replaces that shared connection, and deleting a group reads the shared right-click node. So two main forms in one process, such as a test creating one after another, step on each other. Each main form should own its connection and its right-click selection, so forms can be created, driven and tested independently with no leftover state.

When a local-system node with image index 42 is selected, this code creates a new AdamControl for Apax and stores it in FormMain.adamCtl. It opens the device, turns off the DSP channel flag, reads the slot info and rebuilds the slot nodes. Then it passes that same field by ref into FormApax5000. The branch for image index 44 does the same for FormApaxIOModule and unboxes the slot byte from the node's Tag. deleteTheGroup moves the selection to FormMain.m_SelectNode_RMouse.Parent before asking for confirmation. Because every one of these goes through the class name from inside FormMain, these members are static. Any FormMain, and anything else holding the class, sees the last connection opened and the last node right-clicked.

That shared state is the problem. I want FormMain to be something a test can build with new FormMain(), read through reflection on instance fields, and dispose, then build again with nothing carried over. The fix is to make adamCtl and m_SelectNode_RMouse ordinary instance fields and use them unqualified here. I could keep the static fields and reset them in the constructor. That would still leave two live forms sharing one connection, and any other class reaching in through FormMain would still be tied to a global. Passing `ref adamCtl` works just as well with an instance field, so FormApax5000 and FormApaxIOModule still get the form's own reference. Other places that name FormMain.adamCtl or FormMain.m_SelectNode_RMouse will stop compiling once the fields are no longer static, and I need to look for them across the project. Files outside FormMain that used the form as a holder of helpers probably need the helper namespace AdvRefFunc imported, and this file needs it too.

Edge cases to keep as they are: the `(byte)e.Tag` unboxing still throws InvalidCastException if a module node carries any other boxed type, and the selection still moves to the parent whatever the user answers. With instance fields, a right-click on one form no longer affects a delete on another form, which is the point of the change.

Tests should show that a fresh FormMain builds its default tree: the title, the two COM ports with the first tagged 1, "Others" last under the network node, "Local system" with image index 34, and "Adam device" under the fourth node. They should also pin down that the favourites COM reader parses back what newAdamDevice writes: Timeout0 as the timeout, Timeout3 as the scan interval, the enum names for the line settings, and an empty column leaving the caller's value unchanged. Since WinForms forms are created in those tests, I turn off test parallelization.